The group-permission and user screens need several lists that the business layer cannot yet supply. These are the company's groups (all of them, or only the ones a given user belongs to) and the company's logins (all, or only the members of a group). They also need the list of rights, with each one marked as allowed or denied for a group, and the company's clients with an "All" entry, marked as given to a group or not. The last is the client-level pages, with a group's read or edit access. Until these lists exist, those screens cannot show or edit group membership and permissions.

Right now this class does one thing in the lines I can see. It loads favourites into a DataTable, adds a computed DisplayMode1 column from nDisplayMode, and binds the table to rptFavorites. Nothing here fetches groups, users, rights, clients or menus. The group and user pages need to fill list boxes and repeaters from these data. The new group-permission business code beside it already works through the stored procedure spGroupPermission, using an Action value. So the missing piece is read-only list retrieval for the screens, and it fits naturally in this class.

Each list is the same call with a different action: "Groups", "Users", "Rights", "Clients" or "Menus". Each takes some subset of uCompID, nGroupId and nUserId. So I'll write one private helper that builds the Hashtable with all four keys and calls objMain.GetDataTable. I'll also write a small helper that binds a ListBox with its text and value fields. I could write a separate hashtable per method, as the sibling classes do with GetTable, but that would repeat the same four parameters ten times. Passing null for the parameters an action doesn't use keeps the procedure contract uniform. How objMain turns a null Hashtable value into a SQL parameter still needs a look, to be sure it becomes NULL and not an error.

The public methods come in pairs. The shorter overload hands null to the longer one, so "all groups" and "groups of this user" share one path, and the same goes for users by group, rights by group and clients by group. The client methods take a Guid for the company, so I need System imported, and I convert the Guid to a string before it goes in. The menu list without a group passes no company at all. The menu list with a group takes its arguments as group first, then company, which is the reverse of the client methods. I'll keep that order because it is the signature the pages call. List boxes bind sGroupName/nGroupId and sLoginId/nUserId, so the procedure's result columns have to match those names.

Other parts change alongside this. The group-permission class gains save, lookup and rights checks, a user class handles spUser, and the procedure itself has to answer all these actions. A test should do three things. It should create groups for a company and check that the group list box offers them. It should check that a user's own groups come back when nUserId is given. And it should check that a group's allowed rights and assigned clients come back marked when nGroupId is supplied, and unmarked without it.